The UI tests overlap. The measurement-analysis (計測データ分析) form has one test in the science tests that checks the graph and sampling period, and a separate test elsewhere that builds its own sheet only to check the vertical-cursor info report. The science tests also carry a time-series trend test that is not wanted there any more. I'd like each behaviour checked once, in the class where it belongs. The cursor report should be checked on the same sampled signal that already proves the sampling period, with expected figures worked out by hand, so the suite is shorter without losing coverage.

Right now `MeasurementAnalysisDrawsTheSignalAndItsSamplingPeriod` types 40 rows with t = (r−1)/2 and y = (r−1) mod 5. It draws the graph and asserts two things: `lblPeriod` reads 標本周期：0.50000 and `txtDispNo` is 40. The separate cursor test in the form-members class builds its own 30-row, two-signal sheet and then clicks `cmdVCursor` and `cmdInfo`. The form is driven twice for what is really one path. Related cleanups are going on in other classes, such as the chi-square residual check moving into the basic-stats tests, so this belongs with them.

My plan is to extend the existing sampling-period test rather than move the other one over. The 40-sample signal is richer: a non-unit period and a repeating y. That makes the cursor statistics more telling than a linear t or t². After the existing asserts, I click `cmdVCursor` and then `cmdInfo`, and read the first eight cells of column 0 of the result grid. I also rename the test so its name says it now reports the data between the cursors.

The figures need care. The cursors land at t = 5 and t = 15, and 10.0000 is probably the span between them. That window covers samples 10 to 30, so 21 points. Across those points y cycles 0..4 four times and then ends on a 0, giving a minimum of 0 and a maximum of 4. The sum is 40, so the mean is 40/21 = 1.9048. The spread is a population standard deviation: sqrt(120/21 − (40/21)²) = 1.4444. If the form used n−1 this value would differ, so the assert pins that choice. I compare all eight strings at once, including "5" and "15" unformatted and "10.0000" with four decimals, so both the cursor placement and the number formatting are fixed.

I also drop `TimeSeriesEstimationFitsTheLinearTrend` from this class. Whether its y = 3 + 2t coefficient check is covered anywhere else still needs a look before I settle on that. The form-members cursor test goes away along with its summary wording. Nothing else in this class depends on either test.